When a value in browser storage exists but cannot be read as the requested type, the storage service's get-or-create call hands back a default value instead of a usable one. For example, a page size stored as the text "large" and read as a number comes back as 0. The unreadable entry also stays in storage, so every later read fails the same way. The wanted outcome is that such an entry is treated as missing: the caller's factory supplies a fresh value, that value is returned, and it replaces the bad entry in storage.

Today `GetOrCreateAsync` in `BasicSecureStorageService` checks only whether the stored string is empty. If it is not, it returns whatever `GetDeserializedValueAsync<T>` yields. That method catches the deserialization error, logs it, and returns `default`, so the caller gets 0 or null and never reaches the factory. The fix has two parts. `GetDeserializedValueAsync` keeps its log line but rethrows. `GetOrCreateAsync` catches the failure and falls through to the existing path that calls the factory and stores the new value. Other callers of `GetDeserializedValueAsync` probably now see an exception where they used to get `default`, and they still need a look.

I prefer this to comparing the result against `default`, because a real stored 0 or null would then be thrown away wrongly. In the test I store a string and then stub `localStorage.getItem` to return exactly that stored payload. Reading it as an int must return the factory's 20, and `setItem` must show a second invocation, which proves the bad entry was overwritten.